When the client runs with web services enabled, saving and loading the SELNERIO_CLIENT_SETTINGS user setting passes the plain username to the read and write services. The settings calls should send the same identifier the services now expect, so settings persist and load again.

In the web-service path, the save routine returns early when Utility.ConnectedToServer is false. Otherwise it calls dataWriteService.SetUserSetting with userID, the "SELNERIO_CLIENT_SETTINGS" key, the serialized string, username and passwordHash. The load routine calls dataReadService.GetUserSetting with the same username and passwordHash. The non-web-service path goes straight to ClientReadAccess.GetUserSetting with only userID and the key, so it is not affected. The service side probably now identifies the caller by the value held in `ac` rather than by the username. The meaning of that name is unclear, so I need to confirm what it holds and where it is set. Until the client sends that value, these calls probably get rejected or come back with nothing.

I am swapping the argument in both calls, not only one, because a mismatch would let saving work while loading fails, or the reverse. I have to make sure `ac` is filled in before either routine runs. If it is null, the service would fail in a way that is hard to tell apart from having no stored settings. Other callers of these services probably need the same change. A test should save and then reload settings through the web-service path and check that the string comes back unchanged.